The local predicate used to find the panel whose pixel, size and depth values fit a setting is named `Sameness`, which reads awkwardly and hides that it is a yes/no test. It should get a clearer name, with lookup behaviour left exactly as it is.

Inside this lookup in `Led3DPanels`, a local function called `Sameness` takes a `Led3DPanel` and returns a bool. It does this by comparing the panel's `PixelsW`, `PixelsH` and `WidthMm` against the setting's cabinet values, plus depth according to the comment. The return statement prefers the named panel when it passes that test and otherwise falls back to `All.FirstOrDefault`. "Sameness" sounds like a noun or a measure rather than a yes/no question, so `named != null && Sameness(named)` reads badly. `Matches` reads naturally in both the condition and the `FirstOrDefault` argument.

This is a rename only. The comparison body, the preference for the named panel, and the fallback all stay the same. Because the function is local, nothing outside the method refers to it, and both call sites sit in the same return statement. Existing tests that check the "Quina"/"Flexível" preference should pass unchanged, and no new test is needed.